The Rewired input manager resource only defines actions. It has no custom controllers, so the on-screen controls, the scripted false events and the Babel cockpit hardware have nothing to feed input into. A real cockpit cannot drive the car today. These three controllers need to exist in the built input data, and the Babel cockpit's elements must reach the game actions they stand for.

Build currently creates an InputManagerData and adds the named actions and the NumberedActions entries. Nothing ever fills data.customControllers. The controller classes look each controller up by tag ("OnGUI", "FalseEvents", "Babel"), so they probably find nothing to attach to. I plan a static table keyed by tag, next to NumberedActions, and a loop in Build that adds a CustomControllerDefinition for each entry. That keeps the resource declarative in the same style as the action tables, rather than hand-writing three Add calls. Each definition carries a map from element name to action name. OnGUI and FalseEvents get empty maps, which I take to mean each element drives the action of the same name. Babel is the exception: its hardware elements Wheel, Key2, the light switches and Wiper1 drive Steer, Ignition, SideLight, DippedBeam, FullBeam, FrontFog, RearFog and Wipers.

I still need to confirm that CustomControllerDefinition has tag and elements fields, and how an element missing from the map gets resolved. Tests should pin the following. A cockpit key turn, the clutch, GearUp and the throttle move the car into first gear. Wheel 0.25 reads as Steer -0.5. A false event lasts exactly one update, while an on-screen axis holds its value.